Tidy up readability in the diagram link canvas code. A cryptically abbreviated local variable in the path-clipping logic and a needless temporary in the label calculation make the code harder to read. Behaviour must stay exactly as it is.

In the path calculation of DiagramLinkCanvas, the start end is clipped to startObject's contour through GraphicsHelper.Intersect, and the result goes into a variable called `fir`. Its partner for the other end is already called `last`, so `fir` reads like a typo. I rename it to `first` to match, and update the one place that reads it, where its Item1 is inserted at index 0 of the path. The insert order and the appended `last.Item1` stay as they are, so the path still runs from border to border. CalculateLabels builds an empty list in a named local and returns it right away. I return `new()` directly instead, which still gives back an empty list.

I am doing the same kind of cleanup in the related wrappers and in DiagramCanvas, so the naming stays consistent there too. Neither change in this file alters behaviour: every reference to the renamed local is inside the method I am editing, and the target-typed `new()` still produces the declared return type. I don't need a new test. The existing path-clipping tests should still pass, and so should any check that CalculateLabels returns an empty list.